Converting a BGR8 frame to RGB24 with the flip option turned on gives an image that is not flipped. BGR8 frames are copied byte for byte whatever the flag says, while RGB8, YUV and Bayer frames do honour it. Callers who ask for a flipped image should get one for every pixel format, BGR8 included, so the flag behaves the same everywhere.

In __ConvertToRGB24, RGB8 and YUV frames go through the DxImageProc format converter, with the output set to GX_PIXEL_FORMAT_BGR8. Bayer frames are demosaiced. BGR8 frames are copied straight into m_pConvertRGB24 because they are already in the output order, and that copy never looks at bFlip. This is why a BGR8 frame converted with bFlip set to true comes back unflipped. The simplest fix is to send BGR8 frames through the same converter branch when bFlip is true, since that path probably already handles flipping for RGB8. I could write a manual row-reversal loop in the copy path instead, but it would duplicate logic the converter already has. Unflipped BGR8 frames keep the fast plain copy. The doc comment also needs a note that flipped BGR8 goes through the converter.

The existing BGR8 test only checks bFlip false. I want it to loop over both values and compare against Expect(..., "BGR", bFlip) each time, so that the flipped output matches the expected vertical flip exactly and the unflipped case stays a plain copy. The ConvertToRaw8 INVALID_CALL check stays as it is, once per frame.